The IAR tree item interface exposes no current image and no current tool results. Code that holds only the interface cannot show or print what a recipe last acquired and measured. It also cannot enumerate every tool tree item under the recipe, including nested ones. These must be reachable through the interface.

Today IIarTreeItemType exposes general settings, the acquisition recipe, the direct ImageProcessingToolTreeItems, the tool collection and a factory, CreateIptTreeItem. UI code that works through the interface, probably new views that display and print results, has no way to reach the image currently tied to a recipe or the results its tools produced. Casting to the concrete class would break the layering. So I add CurrentImage as an ImageSource and CurrentResults as an ICollection of IToolResultViewBase, both with setters, so the controller can push a fresh acquisition in. That needs System.Windows.Media in this interface project. I also add GetAllChildItems, because ImageProcessingToolTreeItems only gives one level and callers want every descendant.

Every implementer must now provide these members. Implementations still need a look for how they handle a null image or an empty result collection. A test should check that GetAllChildItems returns nested tool items as well as direct ones, and that the current image and results round-trip through their setters.